Several enums used by the registration and balance code have inconsistent member names. The same display mode is spelled in more than one way across the codebase, some names are Norwegian while others are English, and at least one has a misspelling. This makes the code hard to read and search, and it is easy to pick the wrong spelling. The enums are being tidied to one consistent set of English member names. The registration service's balance and job-information logic needs to keep building and behaving exactly as it does now: the same values, under the same keys, in the same cases.

In the registration service, `GetSaldoForCategory` walks the salary-group balances. For the entry whose `KategoriNr` matches, it checks `VisningsModus` against `VisningsModusEnum.Timer` and `VisningsModusEnum.Dager`. It picks the hour result, for example `ResultatTimer`, or the day result, with or without the category name prefixed. A second method builds a dictionary keyed by `SaldoRegistrationEnum.SaldoKategori1` to `SaldoKategori4`, one entry per `KategoriSaldo1..4` on the salary group. The job-information block adds the last registered job's name under `SaldoJobbnavn`. When not restricted to the name, it adds the count under `SaldoAntaall` and the disabled-ship figure under `SaldoVaste`, both formatted with InvariantCulture. On failure it adds `WinTid.CouldNotfindJobb` under `SaldoBeskjed`.

The enums behind these names are being cleaned up elsewhere. Judging by the neighbouring services, `VisningsModusEnum` is referred to as `Timer`, `TIMER` and `VisPerTimer` in different places, and likewise for days. That probably means it has alias members for the same meaning. The target is a single `Hours` and a single `Days`. `SaldoRegistrationEnum` mixes a generic Norwegian prefix with a typo, `SaldoAntaall`. Once the enum definitions change, every reference in this file stops compiling. So the job here is to point each reference at the new member, and the logic stays the same.

I could keep the old members as obsolete aliases so that this file and others compile untouched. That only preserves the duplicate spellings the cleanup is meant to remove, so I update the call sites instead. The mapping I use is `Timer` to `Hours`, `Dager` to `Days`, `SaldoKategoriN` to `SaldoValueN`, `SaldoJobbnavn` to `JobName`, `SaldoAntaall` to `Count`, and `SaldoBeskjed` to `ErrorMessage`. `SaldoVaste` stays as it is. Its meaning is unclear to me, and renaming it is not needed for this file to compile.

The main risk is anything that relies on enum names rather than values. If the saldo dictionary is serialized with the enum names as keys, or if the client matches on `ToString()` of these members, renaming changes what goes over the wire. That needs a look before I consider this finished. I also want to confirm that the underlying integer values of the renamed members are unchanged, especially where aliases collapse into one member. Code that casts or stores these as ints must still map to the same meaning. The InvariantCulture formatting of the count and disabled-ship values is untouched, so 2.5 still goes out as "2.5".

Other places have to move in step. The employee service's display-mode selection, the absence-check code using the hours mode, and any client or UI code that reads the saldo keys must all use the new members. Any remaining reference to the old members will surface as a compile error, which makes the sweep fairly mechanical. String-based consumers would not fail to compile, though, so those need a deliberate search.

A test should pin down the current behaviour. For a matching category, `GetSaldoForCategory` should return the hours result when the mode is hours and the days result when it is days, both with and without the category name. The category dictionary should have exactly four entries, each mapped from the matching `KategoriSaldo` field. In the job-information path, a success without `onlyJobName` should yield the name, count and disabled-ship entries. A failure should add the error message, and if the name was already added before the failure, both the name and the message should be present.